When the app runs under Mono on Linux, the comic list panel and its neighbouring panels lay out badly. Controls overflow or misfit their parents, and buttons in the comic list show no captions. Every panel control should sit wholly inside its parent with readable captions.

Right now the comic list control's constructor only initializes components, starts the search timer and hooks DrawItem. Under Mono two things break. First, the group box gbComic is designed with SimSun. Where that font is missing, the substitute is taller than the buttons leave room for, so Mono draws no caption on them. I reset the group's font to the control's own font, but only when the resolved font name isn't "SimSun", so machines that have it keep the designed look. Second, Mono scales this user control's children when it is created, before the form gives it its designed size. Later, when the form scales, only the control's location scales and its size doesn't, so the children end up outside it.

Rather than sizing things by hand, I override ScaleControl to always include BoundsSpecified.Size. The episode list and viewer controls need the same override. The search box lays out its children in OnResize, so it should opt out of child scaling instead. Its hint label also needs the full inner height.

A test should walk each panel and the settings dialog. It should assert that every child lies inside its parent's client rectangle and that each label's or button's measured text height fits, allowing 4 px padding on each edge for buttons.